The checks for whether a troop's technique is at its maximum and whether it can still be upgraded report the opposite of what their names say. Callers asking "is it upgradeable?" get the "at max" answer and vice versa. Each name should match what it answers.

There are two extension methods on TroopLevelTO in TroopUtils. Each returns false for a null troopLevel and then works from troopLevel.GetTemplate(). The body under IsTechniqueUpgradeable actually answers the "at max" question, and the body under IsTechniqueAtMax answers the "upgradeable" one. So every caller gets the inverse of what it asked for. I swap the two names and leave both bodies as they are. Because callers refer to the methods by name, they all get the right answer without being edited. Rewriting every call site instead would touch more code and leave names that still lie.

The null case stays the same: both methods still return false for a null troopLevel. I still need to check whether any caller compensated for the mix-up, for example by negating the result or by calling the other name on purpose. Such a caller would now break and would need fixing. A test should take a troop whose technique is at its cap and expect IsTechniqueAtMax to be true and IsTechniqueUpgradeable to be false. A troop below the cap should give the reverse. A null troopLevel should give false from both.